The static helper class that wraps Vectrosity line drawing is misspelled "VectrocityUtils" even though the library it wraps is Vectrosity. The misspelling makes the helper hard to find by search and is confusing. Give it the library's correct spelling and keep the drawing behaviour unchanged.

The helper lives in a file that imports the Vectrosity namespace. It offers Clear, which empties a VectorLine's points and redraws so the old shape goes away, and DrawRect, which takes a line by ref, a rect, a colour and a width. In this screen it clears distanceLine in Hide and when there is no calibration result or recentMeters is not positive. Otherwise it draws the enlarged rect in COLOR_GOLDEN at width 2. The only fault is the class name, VectrocityUtils, which does not match the library it wraps.

I rename the class itself, since an alias or a forwarding shim would keep the wrong spelling alive. Every caller then has to be updated in the same change or the build breaks. That includes this screen and the scanpath/attention screen, which clears several lines and draws rects at width 3. I will search the project for any remaining "Vectrocity" references, and probably move the file so it matches the new class name. The change is only a rename, so the main check is that the project compiles. Existing line clearing and drawing should look the same as before.